Two problems show up in data handling. Loading a saved recording without a header line fails on phones whose regional settings use different date or time separators, even though the file itself is fine. Turning live plotting on again, or off and on quickly, can leave more than one graph-update loop running, so the graph updates erratically. Saved files should load the same way on every device, whatever its locale, and only one plotting loop should ever run at a time.

In setPlotting, every call with true starts a new updateGraphData coroutine and throws the handle away. Nothing stops an earlier loop, so a second call with true adds another loop that runs alongside the first. When plotting is switched off, the running loop is never stopped directly. Whether it ends by itself depends on how updateGraphData checks isPlotting, which I still need to look at. I'll keep the handle in a field next to worker. At the top of setPlotting I'll stop it if it exists, then start a fresh loop only when b is true. This stops the old loop for both true and false calls, so I don't have to rely on the loop exiting on its own.

In the loader, the timestamps of a headerless file are read with DateTime.ParseExact and a null provider, which means the current culture is used. In a custom format, '/' and ':' are placeholders for the culture's own date and time separators. On a device whose locale uses other separators, the fixed-format text in the file no longer matches. I'll pass CultureInfo.InvariantCulture for the no-header start time and for the no-header lastTime. The header path and the branch that parses plottingStartTime from a single column keep the null provider for now, and they still need a separate look. The date and time dialog has the same culture issue and gets the invariant culture too.

A test should load a headerless file while the current culture is set to one with a non-'/' date separator or a non-':' time separator, and check that the start time and the later timestamps match the file. A second test should call setPlotting(true) twice and check that only one update loop advances the data. It should also check that no loop runs after setPlotting(false).